The members of the EncFSKnownFilenameEncryptionAlgorithm enum have short, generic names: Null, Block, Block32 and Stream. "Null" is awkward in particular, because in C# and VB it reads like a null reference and can collide or confuse in other languages and in tooling. The members should get longer, descriptive names that say what they are: a known filename encryption algorithm of a particular kind. The strategy factory code in this file must keep working with the new names, and its behaviour should not change for any configured volume.

Today the two factory methods read volume.Config.FilenameAlgorithm and switch on its KnownFilenameEncryptionAlgorithm. The Null, Block, Block32 and Stream members map to the matching Null, Block, Block32 and Stream encryption or decryption strategy, each built with volume and volumePath. Anything else falls to the default branch, which throws InvalidOperationException. The enum members are being renamed to NullFilenameEncryptionAlgorithm, BlockFilenameEncryptionAlgorithm, Block32FilenameEncryptionAlgorithm and StreamFilenameEncryptionAlgorithm. These switch labels are probably the main consumers that fail to compile once that happens.

I will only update the case labels in both switches. Each case keeps the same strategy class and the same default branch with its message. I could add aliases on the enum, or const members keeping the old short names, but that would keep the ambiguous "Null" identifier alive, and that name is the whole reason for the rename. A clean rename is simpler. One thing matters: if the enum values are parsed from or written to the config by member name, rather than by an explicit string mapping, the rename could break reading existing volume configs. The config parsing and any serialization still need a look, and so do other switches and usages elsewhere in the project, such as config readers, writers and tests.

Underlying integer values should stay the same if the enum declares them explicitly. That is worth checking too, in case anything persists them. A test should pin down that each known algorithm yields the expected encryption and decryption strategy type, and that a config naming each algorithm still loads to the right enum member. An unknown value should still hit the default branch and throw InvalidOperationException.